When the target or background FPS field in the settings panel is left empty, pressing Apply throws a FormatException. The apply then stops halfway, the panel stays open, and the frame rates go unsaved. An unparsable entry should instead keep the last frame rate, while the rest of the settings still apply and the panel closes normally.

Right now the apply routine calls int.Parse on targetFpsInput.text and on backgroundFpsInput.text. The input fields only accept digits, but they can still be empty. An empty string makes int.Parse throw. Everything before that point, such as the language, has already been written to CurrentSettings, while everything after it never runs. That leaves the settings in a half-applied state with the panel still open. I'll switch both calls to int.TryParse and assign prevTargetFps or prevBackgroundFps only when parsing succeeds. The following SetTargetFpsValue or SetBackgroundFpsValue call then passes the previous value along unchanged. I'd rather keep the last value than fall back to zero, because a frame rate of zero would be a bad thing to save.

The test that currently expects the FormatException needs rewriting. It should assert that no errors are logged, that the panel closes, that the language still changes to German, and that the target FPS stays at its default. It should also check that reopening the panel shows the default value in the field again.